Two places in the main shell look up a component definition's open windows separately, and each repeats the same query over live instance hosts, skipping disposed ones and coping with a missing definition. The two copies can drift apart. Opening the portfolio for an order and cycling a toolbar key's windows should agree on which windows count as open.

Right now ShowPortfolioForOrder resolves the PortfolioWatch definition. It then queries Instances.GetInstances on its ComponentId, takes each Host and picks the first one that is not disposed, or null when the definition is missing. ToggleWindows in the other partial builds almost the same query inline, but filters to a List and starts from an empty list when the definition is null. I want one private static helper on this class that takes an IComponentDefinition and returns the non-disposed hosts as a List<BaseForm>, in opening order, and an empty list for a null definition. The portfolio path then becomes FirstOrDefault over it, and ToggleWindows keeps its Count and MaxBy logic on the same list. A list suits ToggleWindows because it checks Count and looks at the windows more than once. For the portfolio path, materialising a few windows costs next to nothing.

I need System.Collections.Generic here for List. A test should check that a null definition yields no windows and opens a new portfolio window. It should also check that disposed hosts are skipped, and that the first live portfolio window is the one brought forward.